Several test classes each create a random temporary folder in their constructor and delete it on Dispose, repeating the same setup and teardown. New test classes need the same per-test folder. The folder handling should live in one shared place, so tests stay short and consistent.

ProgramTests implements IDisposable itself. It keeps a private _folder under the temp path with a random name, creates it in the constructor, and deletes it recursively in Dispose, after restoring Console.Out and Console.Error and deleting profiles. EmbossingTests does the same folder work, and the new application tests would need it too. I am putting this in an abstract FolderTests base class. It holds a protected _folder, creates the folder in its constructor, and has a virtual Dispose. I chose a base class over an xUnit fixture because every test needs a fresh folder, not one shared across the class.

ProgramTests then derives from FolderTests. It drops its own field and directory creation and overrides Dispose. The override restores the console writers and deletes profiles first, then calls base.Dispose, so the folder still goes last, as before. Because the base constructor runs first, the folder exists before DeleteProfiles and the console redirection. EmbossingTests changes the same way, except that it drops its Dispose rather than overriding it. The existing tests should pass unchanged, which shows _folder still works through the inherited field.